Beary's item objects are built in two places in the scene-building code: once on Beary and once on the cottage shelf. Each place repeats the same steps, naming the child, attaching the item component, assigning the item name, adding a mesh and hiding it. They could easily drift apart. I want one shared way to build a hidden item so both stay consistent, with no change to the resulting scenes.

Right now the Beary builder loops over every itemName up to COUNT. For each one it creates a child named after the enum value, sets its local position to (0, 1.22, 0), adds a BearyItem with mItemName set, adds a mesh and deactivates it. The cottage builder loops from index 1 under bic.mBearyItemsContainer. It does the same child, component, name, mesh and deactivate steps, and it also sets mItemDialog from a Clip named "beary_wants_" plus the lowercased name. The shared core is identical apart from the parent. The position belongs only to Beary's items, and the dialog clip belongs only to the shelf items.

I'll pull the shared core into a small static helper that takes the name and parent and returns the BearyItem. Each caller then applies its own extra, the position on the returned item's transform or mItemDialog on the component. Returning the component is better than returning the GameObject because the cottage needs the component, and the transform is still reachable from it. Order changes a little: mItemDialog and the position are now set after SetActive(false) rather than before. That should be harmless, since nothing is awake yet, but it's worth a quick check that BearyItem doesn't read those fields in OnDisable. The loop bounds (0 versus 1) stay as they are. A test could build both scenes and assert that the child names, components, item names, positions, dialog clips and inactive state all match what they were before.